The Init method in the event-sink setup is harder to read than it should be. It uses a throwaway local and a redundant cast to fetch the connection point, and the interface id variable has a vague name. I want the same behaviour with clearer code.

Right now Init declares a local pCP of type IConnectionPoint and builds the event interface Guid into a variable named tmp. It calls FindConnectionPoint on m_ConnectionPointContainer with the out parameter going to pCP. It then casts pCP back to IConnectionPoint, which is the type it already has, before storing it in m_ConnectionPoint. Last, it creates a fresh ArrayList for m_aEventSinkHelpers. The local and the cast add nothing. C# lets an out argument target an instance field directly, so I can pass out this.m_ConnectionPoint. I am renaming tmp to eventInterfaceId so it matches the comment above it. The byte table itself stays exactly as it is.

This only compiles if m_ConnectionPoint is declared exactly as IConnectionPoint. The old cast suggests it is, but I'll confirm the declaration. One subtle difference: if FindConnectionPoint fails and throws, the field could now be overwritten rather than left as it was. Probably it ends up null either way, which fits the "no live connection point" note, but it is worth a look. A test should check that after Init, m_ConnectionPoint is the object the container returns for that id, and that m_aEventSinkHelpers is a new, empty list.